The lookup of the cashier terminal tied to a CountR runs its own query against CASHIER_TERMINALS, duplicating a lookup the CountR code already owns. The two can drift apart. This helper should answer from that single place, keeping its contract: true with the terminal id when one is linked, and false with 0 otherwise.

Today GetCashierTerminalIdFromCountR sets CashierTerminalId to 0 and runs a TOP 1 select of CT_CASHIER_ID filtered on CT_COUNTR_ID inside the caller's transaction. It returns false on null or DBNull, and it logs and swallows any exception, also returning false. That is the same question the CountR class answers through GetAssociatedCashierTerminalId, which returns a nullable Int32. So I want this static helper to become a thin wrapper over it, in the same spirit as the money collection reads, which are being folded into one shared reader. I prefer that to keeping a second copy of the SQL here.

The wrapper creates a CountR instance and passes CountRId and Trx. It maps a null result to an id of 0 and returns whether a value came back. I still need to check that GetAssociatedCashierTerminalId handles database errors the same way. The old code logged them and returned false. If the other method lets exceptions escape, callers would see a change. A test should pin down both cases: a linked CountR gives true and its terminal id, and an unlinked one gives false and 0.